In the face-alarm event view, clicking a device in the left AI device tree does nothing: the view never hears about the new selection. Picking a node should pass the selected camera to the view's existing selection handling, so the events shown follow the device the user chose.

The constructor creates FaceAlarmEventVM and gives MyDeviceTree an AIDeviceListVM built for the AI camera ability type. Then it sets the no-data tip binding. Nothing subscribes to the tree's selection, so AIDeviceListView_SelectedNodeChanged is never called from here. That is the gap. I will hook MyDeviceTree.SelectedItemChanged right after the DataContext is assigned and forward e.NewValue cast with as to CameraItemVM. I prefer a plain event hookup over adding a binding through the tree's view model, because the handler already lives in this view and takes a CameraItemVM. I will also update the Chinese comment to name the handler.

The as cast hands over null when a non-camera node is picked or the selection is cleared. The handler still needs a look to confirm it tolerates null. Group-level nodes probably also come through as CameraItemVM, with a TreeNodeType such as AITreeHierarchy.GROUP versus DEVICE. So the handler may need to tell groups from devices. A test should check that choosing a device node calls the handler with that item, and that clearing the selection does not throw.